This test collects menu and toolbar handlers, and it creates and disposes its own DallelioExplorer. That second main window takes over the shared DallelioExplorer.Instance, so other Dallelio tests in the same run can end up pointing at the wrong or a disposed window. The test should reuse the shared main window.

Right now the test opens a fresh DallelioExplorer in a using block and walks the "MainMenu" and "TreeviewMain" menus through Collect. Constructing a second explorer probably re-registers DallelioExplorer.Instance. Disposing it at the end of the block leaves that static pointing at a dead window, or at least not at the one the other Dallelio tests share. The result depends on test order.

The fix is to get the explorer from WizardTests.Start(), which the other tests probably already use to start or return the shared main window. I need to check that it returns the existing instance when one is already running. I drop the using block, since disposing the shared window would cause the same breakage. I add a short comment explaining why the window isn't created locally. The menu walk and the toolbar XML parsing stay as they are. A good check is to run this test before and after a wizard test and confirm that DallelioExplorer.Instance stays the same live object throughout.